The main window has fallen out of step with the document workspace. It refers to a workspace's document by two names, CurrentDocument and OpenedDocument, but the workspace now exposes one Document property. The document area is still declared as a plain Panel, although work forms are now docked into a dock panel. As a result, opening, calculating, saving and closing documents no longer build or run against the workspace. Callers also need a way to get the main window as an AppWorkspace. All existing behaviour should stay exactly as it is.

The main window reads a workspace's document through two properties. CurrentDocument appears in the DocumentChanged handler, the action dispatch, the post-action sync refresh, SetBzzjState, the Rgfxs/Wjtz check and the close paths. OpenedDocument appears in the recalculation after actions, TryLoadDefault, the save loops and the lookup for an already-open file. Both names mean the same thing: the document the workspace holds. The document area, pnlClient, is declared as a Panel, yet every open path calls WorkForm.Show(this.pnlClient, DockState.Document).

The workspace now keeps a single document behind Document. Its setter returns early when the value does not change. Otherwise it raises the changing event, stores the value, then raises the changed event. The work form contract, IWorkForm, takes a DockPanel in Show, and BaseDocument is a DockContent. So a Panel no longer fits, and pnlClient has to become a DockPanel. The designer initialisation that constructs pnlClient and adds it to the form probably needs the same type change, and I still need to look at it.

I could add CurrentDocument and OpenedDocument back to the workspace as forwarding properties and leave this file alone. I won't, because two names for one thing is how they drift apart, and the workspace now has one well-defined document with change notification. So every use here moves to Document. It is a mechanical rename. I leave local variable names such as currentDocument and opened as they are, since they are only local names.

The rename must not change any control flow. The action path still dereferences CurrentDocumentWorkspace without a null check when it dispatches. It still checks Document for null before reading DirtyFlags.SyncedSheets and resetting the sync state. The OnCalc recalculation still requires a non-null workspace and a non-null document. The close loop still checks Document before DirtyFlags.Dirty. The closed-document event is still posted only when InvokeRequired is true. The save-all loop over DataProvider.DocumentWorkspaces reads DirtyFlags straight off the document without a null check, as it does now; I keep that line a pure rename. In the two "open as" paths, CafeIsOpened and DocData2Open are set before the synchronous calculation and cleared after Show, and both still mark the active document dirty afterwards.

Several calls here go through ActiveDocumentWorkspace and CurrentDocumentWorkspace: WorkForm, ShowArea and CheckExistGcTypeCatalog. The IDocumentWorkspace interface now declares these, so the calls should resolve. The SetFontSize calls go through WorkForm.gridFontSize, which IWorkForm exposes. I also add a public method that returns the main window itself as an AppWorkspace. Probably some caller or interface expects it, and which one still needs a look. Other files outside this one that still use CurrentDocument or OpenedDocument will need the same rename.

Tests should pin down the following. The window builds, and opening or creating a document docks its work form into the dock panel as a document tab. Setting a workspace's Document to a new value raises changing then changed exactly once, and setting the same value raises nothing. The DocumentChanged handler sees the new document. An action with OnCalc recalculates the workspace's document. Closing the window closes only dirty workspaces' forms. SetBzzjState picks ShengQingBiao2 for Rgfxs and Bgdk documents, ShengQingBiao for a document of none of the listed types, and then marks the document dirty.